The only end-to-end coverage today is a unit test that calls the parser directly and then opens the generated PDF with iTextSharp inline. Nothing checks that the example site works the way a person uses it: opening the form page, filling in the fields, posting back and getting a filled, flattened PDF in return. That path needs coverage, and reading a PDF's remaining fields and text should happen in one place that both tests share.

Right now the generation test does its reading inside the HttpContext callback. It opens the output with PdfReader, walks every xref entry up to XrefSize, appends the ASCII text of each PrStream, counts the AcroFields that are left, and returns a summary string for the directory check along with the count and the text. A browser-level test of the example would need exactly that reading again, applied to a PDF downloaded over HTTP. So I move it into a static Content(path) helper on Forms, next to the existing helper that builds test PDFs, and have it return the field count and the stream text as a pair of strings. That takes the iTextSharp and System.Text usings out of this test file.

Once that helper exists, the callback in this test only needs to return two things: the mapped TempDocuments path and GeneratedFilePath. The reading then happens outside, through Content. Comparing the directory with Assert.Equal, instead of mapping it to a marker string, also means a failure reports the actual path. The assertions stay the same: no fields left, and the stream text contains "(Ada Lovelace)" and "(Springfield)".

The new example test starts example/serve, polls until the page answers, copies the hidden postback fields out of the page, posts the answers and the Fill button, and writes the reply to a temp file. It asserts an application/pdf response and checks through Content that the PDF has no fields left and contains "(Ada Lovelace)" and "(London)". It stops the server in a finally block.